The new My Documents screens need three facts about each document that the document entity cannot hold today: when it was last read, where its preview lives once one is made, and whether it is deleted. Without them, details can't show read time or preview, and lists can't leave deleted documents out.

The document entity has a creator, creation and last-write dates, a title and a current-revision id marked with EfIdProperty, paired with a currentRevisionRef navigation. The new document controller's GetDocumentDetails returns lastReadDate and previewUri alongside those, so the entity must expose them. The lists also need a deletion flag to filter on. I add three plain properties in the same documented block as the rest: a nullable DateTime for the last read, a string for the preview address, and a nullable bool for deletion, each with its RType tag in the summary.

All three are nullable, so existing rows, which carry no value, still load. A null isDeleted must count as not deleted, so the list filters should probably test for true rather than for false. The column mapping or migration for the backing table still needs a look. A test should check that a document with no values comes back with null read date and preview, and that it still shows up in the lists.